The controller decides in two places which branches the signed-in user may see: when filling the zone-analytic branch picker, and when checking access to a single branch. Each place carries its own copy of the role rules (superadmin sees all, demo sees the demo branches, everyone else sees their company's). These copies can drift apart, so the picker and the access check could disagree. The rules should live in one place and behave as they do today.

Today SetZoneAnalytic and CanAccessBranch each repeat the same three-way branch on Helper.MyHelper.Role. For "superadmin" they call ffCompositeService.GetAllBranches() with no arguments. For "demo" they call GetAllBranches("demo", false). Otherwise they call GetAllBranches(Helper.MyHelper.CompanyCode, false). Nothing is wrong yet, but if someone changes the rule in one copy and forgets the other, a user could be offered a branch in the picker that CanAccessBranch then rejects, or the reverse. I'm pulling the role logic into one private helper that returns the branch list, and both callers use it. The helper only returns the list rather than also doing the Any check, because SetZoneAnalytic needs the full list to build its names, not a yes/no answer.

Behaviour has to stay exactly the same. The same service calls with the same arguments for each role, and no change to null handling. CanAccessBranch still guards against a null list before calling Any. SetZoneAnalytic loops over the list without that guard, just as it does now. Other actions in the controller may carry the same pattern and are worth a look, but I'm only touching these two. A test should pin down that, for each of the three role cases, the picker's list and CanAccessBranch agree: every listed branch ID is accepted, and an ID that is not listed is rejected.